Muxing the extension data of a movie playlist produces a broken file. The start addresses of the extension blocks do not point at the data they belong to. The PiP metadata block gets an extra length word that readers do not expect. The size fields of the STN_table_SS and SubPath blocks are filled under the wrong slot names. Calling Mux a second time on the same object also repeats the directory entries. The output should be a well-formed extension data section, and muxing the same object twice should produce identical bytes.

Today the extension data Mux writes 24 reserved bits and then adds directory entries through addDataEntry. That method grows DataEntries by one element on each call. Nothing resets DataEntries before those calls, so a second Mux on the same object appends a fresh set on top of the old one. The entry count, which comes from DataEntries.Length, then grows too. After the directory, each block is written, and its start address is patched with WriteAddress. The names used there are "ExtDataAddr[1]pip_metadata", "ExtDataAddrSTN_table_SS", "ExtDataAddrSubPath" and "StaticMetadata". By the existing comment, the directory loop reserves its address slots under names like "EXTDATA_ENTRYPOS11", so at least the PiP address never reaches the reserved slot. The other three probably follow the same EXTDATA_ENTRYPOS pattern with their own ID pair (21, 22 and 35). I want to confirm that against the directory loop before relying on it.

There are two more mismatches. The PiP block writes its own 32-bit ext_data_length before the metadata bytes. The directory already carries that length, so the block ends up one word longer than the length it declares. Inside the STN_table_SS loop, and after each SubPath.Mux(bw, true), WriteSize is called with names ("ExtDataAddrSTN_table_SS[]", "SubPath") that probably differ from the names the nested Mux calls reserve. In the SubPath case that name is probably "SubPath_length". For STN, the entry object exposes its name as str.length_size, which I should use directly instead of hard-coding a string.

I will reset DataEntries to an empty array just before the first addDataEntry call. Two alternatives come to mind. One is to skip adding entries on later runs, which would return stale entries if the optional blocks change between calls. The other is to deduplicate inside addDataEntry, which adds matching logic for no gain. I also prefer changing the writer side to use the reserved names, not renaming the reservations. The reservation names are built systematically from the entry IDs, and the consumers of those slots should follow that scheme. For PiP, I drop the inline length word and keep the directory's length as the single source.

The same two faults show up elsewhere, and I'm fixing them together. ClipInfo's extension Mux has the same DataEntries growth and mismatched WriteSize names for ProgramInfo and CPI. The playlist's STN SS sync appends PG and IG SS entries on every call, and it should fill them by index instead. The playlist type indicator also defaults to an empty string where "MPLS" is expected. I'll also update the doc comment on addDataEntry to match.

A test should mux the same object twice and compare the bytes. It should check that the entry count equals the number of non-null blocks, and that the PiP block starts directly with the metadata bytes. It should also check that each directory address and length points at and covers exactly its block, including the case where optional blocks are null.